The menu code uses misleading names. The list of menu entries is called `read`, which says nothing about what it holds. The lambda parameter of the `GoToPage` command is called `SetPage`, which reads like a method. The names should describe the values, so that the menu wiring is easier to follow without changing any behaviour.

The menu page sets its BindingContext to the MenuViewModel from DependencyService. It builds a local List<MenuItemModel> named `read` that holds entries such as "O konferencji", "Program naukowy" and "Moje notatki", each with an icon and a page name. It then assigns that list to lvMenu.ItemsSource. In the view model, GoToPage is a Command whose lambda parameter is named `SetPage`, is cast to string and is passed to OnGoToPage. Neither name says what the value is. `read` sounds like a verb or a flag, and `SetPage` looks like a method or property name, not an incoming page name.

I will rename the local list to `pozycjeMenu`, which matches the Polish menu labels and means "menu items". I will rename the lambda parameter to `pageName`. Both renames are local, so no bindings, XAML or other callers need to change. The string cast and the items themselves stay the same.